Every call to the insurance platform in the outpatient registration and settlement business class is written out in full: it builds the IRIS input with the trade code and parameters, turns it into a string, and passes it to the invoker together with a trade description. The same noise appears in the inpatient, HIS and common business classes. It makes each method longer and harder to scan, and it invites mistakes when a new call is added. I want these calls to read as "call code X with these parameters under this name", with no change in behaviour.

Right now each method in this class (saving outpatient registration, getting the fee summary, saving settlement info and detail, cancelling a platform settlement, converting settlement codes) builds its parameters and then calls invoker.invokeInsuService with JsonHelper.setIrisInpar(code, joParam).ToString() and a Chinese trade name. After that it passes the result to JsonHelper.parseIrisRtnValue, and in some methods it also reads joRtn["result"]. The wrapping is always the same; only the code, the parameter object and the trade name differ. That repetition is the whole problem. Nothing is functionally wrong.

I'll route every one of these calls through a small invokeInsu(code, joParam, tradeName) that does exactly the setIrisInpar, ToString and invokeInsuService steps and returns the JObject. For the common business class I'm giving it a private method that does just this. The HIS-side class gets a parallel invokeHis wrapping invokeHISService. In this class the calls to 09010144 through 09010149 keep their codes, parameter objects and trade names exactly as they are. Only the call expression gets shorter. The parameter construction, the parseIrisRtnValue handling and the reading of joRtn["result"] stay untouched. So the return values and outParam contents should be identical.

I could have added an overload to InvokeHelper itself, or to JsonHelper, taking a code and a JObject. That would put IRIS knowledge into the transport helper and change a shared API. A thin per-class helper keeps the change local and mechanical, which is what I want for a pure readability pass. The catch is that the helper I'm writing in the common class is private. This outpatient class, and probably the inpatient one, need their own invokeInsu or a shared base that provides it. I still need to check how these classes relate before deciding. Each one also has to have an invoker field of the right type in scope.

There are few edge cases since behaviour is meant to be unchanged. The argument has to stay a JObject: where callers pass a dynamic object, as the sign-in calls do, it still needs the explicit (JObject) cast. Inline parameter objects such as the MdtrtID one in getSumFee must build the same content as before. I also have to check that no call site mixes codes or trade names while I'm editing them by hand. Comparing each code and trade-name pair against the old line is the main review step. The inpatient updateFee and the remaining HIS methods fall under the same rewrite and need the same check.

For tests, the useful thing to pin down is that the JSON string reaching invokeInsuService for a given method is byte-for-byte what it was before. That covers the code, the parameter body and the trade name passed alongside it. I'd also check that getSumFee and convertSettlementWithInsuCode still return the "result" payload in outParam on success and -1 when parseIrisRtnValue reports failure. A stubbed invoker that records its arguments would cover this without touching the real platform.